The core unit catalogue has been reorganised, with new unit category and unit identifiers and a renamed precision type. This stream component still uses the old vocabulary in every step: when it creates its properties, sets placeholder and zeroed values, reads an upstream stream, builds the output stream and writes debug traces. It needs to work against the new catalogue with the same behaviour as before. Flow, temperature, pressure, molecular weight, H2S, CO2, density and compressibility must keep the same physical units and defaults, so results and user-entered values do not shift.

Today the component builds its property set in `_qPropTE` with categories such as `GasEquivalentVolumeFlow`, `H2SContent`, `CO2ConcentrationMolePercent` and `SpecificGravity`. It then parses and reads values with short unit IDs: `LVolPerDay`, `StdM3PerSec`, `MMScf_std_gas_day`, `TemperatureDegC`, `BAbs`, `PartsPerMillion`, `MolePercent`, `kgPerm3` and `none`. These identifiers appear in four places: the placeholder starting values, the zeroing branch when there is no stream, the copy from the upstream stream, and the reads in SetUpOutputStream. The sibling components are moving to the new catalogue names, such as `GasConcentrationCO2`, `DensityLiquid` and `Dimensionless`. This file has to follow, or it will fall out of step with the rest and probably stop building.

The main rule is to keep every mapping physically identical. Gas flow still shows in MMscf/d and is kept in Sm3/s, so it moves to the `GasStandardFlow` category. The `CoreUnitDatabase.Convert` call must use that same category along with the matching MMscf/d and Sm3/s unit IDs. If the category given to Convert differs from the units' category, the conversion might fail or return something wrong. The comment gives about 0.328 Sm3/s per MMscf/d, and that should still hold. Temperature stays in degrees Centigrade and pressure in bars absolute. H2S stays in parts per million and CO2 in percent, under the gas concentration units. The property named SG actually holds a density in kg/m3, as the comment says, so it belongs under `DensityLiquid` and not a specific-gravity category. Molecular weight and compressibility move from `none` to the dimensionless unit.

One oddity I am keeping on purpose is that the liquid branch also stores H2S and CO2 with the gas concentration units. The old code used the same ppm and mole-percent units for both phases, and the values are still mole fractions times 1e6 or 100. Splitting liquid and gas concentration categories would be a separate change. The debug trace line also changes, from `QPrecisionType.Variable` to the significant-figures type, still with 5 digits.

I could add a compatibility layer that maps old names onto new ones, but the other components are being converted directly. Keeping a single vocabulary across the domain is simpler than carrying aliases. I am doing a straight substitution with no change to control flow: the `_isLiquid` split, the `z <= 0.0` recalculation through `GasHCCompressibility`, the zero-flow clone of the input stream, and the stored `_inputGasMW` and `_inputVolumeFlowStM3perS` all stay as they are.

Every Parse and ToDouble pair must use the same unit for a property. Otherwise the comparison in SetUpOutputStream, which decides whether the user edited a value, would see a false difference. Any remaining references to the old identifiers elsewhere in the project still need a look, including persisted unit IDs if any are stored by name.

A test should first build the component in both liquid and gas modes and check the placeholder values read back unchanged: 0.1 flow, 70 °C, 40 bara, MW 21, zero H2S and CO2, 600 kg/m3 and Z 0.8. It should also feed a gas stream with a known MMscf/d flow and check the stored Sm3/s value against the conversion, and check that the H2S and CO2 fractions come back as ppm and percent. Last, it should check that a compressibility of zero or less still triggers recalculation and is written back as a dimensionless value.